Across the view-model layer, the generic event-argument type is spelled out as `System.EventArgs<…>` in event declarations, handler signatures and where the arguments are built. Some files also carry `using` directives they no longer need. This is noisy and inconsistent with how other types are referenced. I want these references to use the short `EventArgs<…>` name and the dead imports dropped, with no change in event behaviour.

In this color table repository view model, the generic event-argument type is fully qualified as `System.EventArgs<AdditionalParameterRefProperties>` in three places: the public `ParameterChanged` event accessor, the private `OnParameterChanged` handler signature, and the construction passed to `parameterChangedUiWeakEvent.FireEvent`. The border-processing repository, the form-piece item, the YPI item interface and the single-pattern item view models use the same spelling. I want them all on the short `EventArgs<T>` name, so the work has to be done project-wide rather than in this file alone.

Before shortening anything, I need to confirm that the unqualified name resolves to the same generic type through the usings each file already has. I'm not relying on the non-generic `System.EventArgs`; the type argument keeps the two apart. I prefer plain short names over a `using` alias, because an alias would just move the noise elsewhere. While touching these files I'll also drop imports that turn out to be unused, such as the Validation, Layout and Symbol namespaces in the neighbouring files.

Behaviour must stay identical. In this handler, the property notifications from the switch still come first. Then `parameterChangedUiWeakEvent` fires for every argument, including ones with no matching case. Then `InternParentViewModel.ParentViewModel.FireParameterEvent` is called. The main check is that the solution builds. A test subscribing to `ParameterChanged` should still receive the same argument, including for values the switch does not handle, and see it in that same order.